The generated protobuf message classes, such as CSWWBossCreateDeskID and its siblings (CSWWCSContiune, CSWWReturnChatroom, SCWWCancelMateRet), are hard to read and review. Locals carry meaningless names like num1 and num, and redundant casts are everywhere: to object, to byte, and to Google.Protobuf.IMessage. Anyone checking equality, hashing or wire-size logic has to decode the noise first. I want these classes to read like hand-written code, with descriptive local names and no needless casts. Behaviour must stay the same: the same bytes on the wire, the same sizes, the same equality and the same hash values.

Today CSWWBossCreateDeskID implements Equals, GetHashCode, ToString, WriteTo, CalculateSize and MergeFrom with working but noisy code. GetHashCode builds its result in a local called num1, starting at 1 and XOR-ing in each non-zero field and the unknown fields. CalculateSize also uses a local called num1 for a running byte count. MergeFrom reads each tag into a local called num and switches on it. On top of that, there are explicit casts that add nothing. The reference check compares (object) other with (object) this. The unknown-field comparison passes both operands to object.Equals as (object). Every WriteRawTag call wraps its literal in (byte). ToString casts this to Google.Protobuf.IMessage. The logic is fine; the names and casts are what hide it.

My plan is a purely mechanical cleanup. In GetHashCode, num1 becomes hash. In CalculateSize, num1 becomes size. In MergeFrom, num becomes tag, matching what each value actually holds. I drop the casts and leave the control flow alone. I'm choosing this over regenerating or restructuring the methods, for example folding the hash into a combined helper or replacing the XOR scheme. Those would change hash values, and the comments already describe the XOR behaviour: an all-zero message with no unknown fields hashes to 1. Keeping the exact algorithm means existing comments stay true and no caller sees a difference.

Each cast removal needs a moment's thought. Dropping the object casts in the reference check only keeps reference equality if the class has no user-defined operator== for CSWWBossCreateDeskID. For a sealed message like this that is probably the case, but I should confirm. The same check applies to the sibling classes, where I make the same edit. object.Equals and the GetHashCode call on _unknownFields bind the same way without the cast: the argument converts implicitly to object, and GetHashCode is virtual anyway. For WriteRawTag, the literals 8, 16 and 24 are int constants within byte range, so they convert implicitly. Still, I want to check that CodedOutputStream has no WriteRawTag overload taking an int or a span that would now be picked instead. ToDiagnosticString(this) should resolve to the IMessage overload, but I should confirm no more specific overload exists.

The edge cases are the ones the comments already spell out, and they must not move. Unknown fields still take part in equality and hashing. A null _unknownFields still skips both the XOR and the size contribution. Repeated tags still let the last value win. Unmatched tags still go into _unknownFields so that WriteTo can emit them again. The zero check on each field before writing, hashing or sizing stays exactly as it is.

The same cleanup goes into the sibling message classes. CSWWCSContiune also has a MatchType field. CSWWReturnChatroom has a nested RoomChatInfo, where I also drop the IMessage cast on WriteMessage and the object casts around the nested Equals. SCWWCancelMateRet has only MatchType. Keeping the naming consistent across all of them (hash, size, tag) matters more than any single file.

A test should pin down behaviour rather than text. Serializing messages with various field combinations should give byte-identical output to the current code. CalculateSize should match the number of bytes written. RoomId 1000 alone should size to 3 bytes, and all three fields set to 1 should total 6. A default instance should hash to 1. Equals should still fail when only the unknown fields differ. A round trip through MergeFrom should keep unknown fields intact.